The welcome screen no longer builds against the shared project and UI libraries. The project-type values it uses, the project-folder lookup and the background-image helper it calls have all been renamed there, including project types whose names move from Russian to English. The screen's three "create" buttons (indicator, trading strategy, custom column) must keep opening the module editor with the right project type and a fresh default name in that type's folder. The form must also keep its usual background image. Until the screen is updated, the builder cannot be compiled.

On load, the welcome form sets up its buttons, theme and localisation, then applies its background through BackgroundImages.Apply with the embedded resource "j_evocode.welcomeScreen.welcome_screen_bg.png", Point.Empty and false. Each create handler calls GetNextProjectName for a ProjectType, passes the result to ModuleInfo.Create, opens it with BuilderManager.Instance.OpenModuleEditor, and closes the form with DialogResult.OK. The indicator button uses ProjectType.СтратегияПоИндикатору, the strategy button uses СтратегияТорговли, and the custom column button uses ПользовательскийИндикатор. GetNextProjectName gets the folder from ProjectPaths.GetProjectsFolder and builds the base name from projectType.ToString(), with a counter starting at 1.

The shared code now exposes these as ProjectType.Indicator, Strategy and CustomColumn. The folder lookup is now ProjectPaths.GetProjectFolder, and the background call is au.BackgroundHelper.ApplyBackground. I want a straight one-to-one substitution: the same resource string and the same arguments, and the same type passed to both GetNextProjectName and ModuleInfo.Create in each handler. I won't keep any local aliases or add a mapping back to the old names. The mapping is fixed, and a shim would only hide the rename. The explanatory comments in the indicator and custom-column handlers name the types, so they need updating too.

One edge case matters. Because the base name comes from ToString(), default project names will now start with "Indicator", "Strategy" or "CustomColumn" instead of the Russian words. Existing projects named the old way will probably not collide with the new names, so numbering likely starts again at 1. Whether GetProjectFolder also resolves to different directories than before still needs a look in ProjectPaths. Other callers of the old identifiers, such as the script panel that moves from Evaluator.OrSearchString to TextSearch.Filters.SearchConstraints with Matches, are being updated alongside. I should still search for any remaining references.

A test should check three things for each button. First, the editor opens a module of the expected type: Indicator, Strategy or CustomColumn. Second, the proposed name is derived from that type and sits in that type's folder. Third, the number advances past names that already exist. A quick manual check should confirm the background image still appears.